Quote PDFs and the other generated text PDFs are laid out by two separate copies of the same page-drawing code. The copies use different fonts, spacing and title handling. I want one shared way of laying out a titled list of lines, used by quotes too, so the documents look the same and layout fixes land in one place.

Right now `PdfLines.Save` builds a `PdfDocument` itself. It draws the title at size 14 and everything else at 9, starts a fresh page every 50 entries, and steps `y` by 14 from 40. `QuoterDeterminationsService` repeats that loop with its own 10-point font and a `50 + i % 50 * 14` offset. It treats the quote's first line as ordinary text and saves to "Temp" under `quoter.code`. The two drift apart in small ways, so quotes look different from other reports.

I'm moving the drawing into a small `PdfSheet` builder with a `Line` method, where the boolean marks a heading, and a `Save(folder, name)` method. `PdfLines.Save` then becomes a fold over the lines, title first and a blank line after it. The summary should stop promising 50 lines a page, since paging is now the builder's job. The quoter passes `lines[0]` as the title and `lines.Skip(1)` as the body. That gives it a heading style and an extra blank line it didn't have before, which is acceptable. It keeps using the returned name for the email attachment path, and its PdfSharpCore usings go away.

I still need to check that `PdfSheet` tolerates null lines as the old `?? ""` did, and that it breaks pages sensibly. A test should check that the file lands in the right folder with the prefix and a `.pdf` suffix, and that a long list spills onto more than one page.